The filtered lookups on the item-accounts service (by activity, branch, cost center, first analysis, project and second analysis) return the wrong rows. The service takes companyId first, but the repository call gets the two ids in the wrong positions, so results are filtered by the wrong values. The same defect appears in the matching lookups on the employee, receipt, customer-account, box and payment services. Each of these lookups should return records for the requested company and the requested dimension.

Each service method, such as GetByActivity(int companyId, int activityId), forwards its arguments to sT_ItemAccountsRepository in the order (companyId, activityId). The repository methods probably expect the dimension id first and companyId second. Both parameters are plain ints, so the compiler cannot catch the swap. The query then silently treats the company id as an activity id and the reverse, and returns empty or unrelated lists. I want to keep the public service signature, with companyId first, because callers already depend on it. So I am reordering the arguments at the call site rather than changing either signature. The doc comment further down already warns that another method in this class has its ids in a different order than its repository call. That shows the mismatch is a known pattern here, and I should check each method on its own rather than flip everything blindly.

The same swap needs to go into the sibling services. Box also passes an empty include array as its third argument, and that argument stays as it is. A test should call each lookup with two distinct ids, for example companyId 1 and branchId 2, against seeded data or a mocked repository. It should assert that the repository gets the dimension id first and that only rows for that company and dimension come back. Equal ids would hide the bug, so the test must not use them.